The Batch tool fails whenever simulation paths use forward slashes rather than backslashes. Such paths come out wrong or raise errors when the tool works out a simulation's folder and file name, and when it writes the per-job folder change and the export line into the .bat. Launching the saved .bat is also unreliable: the file is handed straight to the shell by its own path, which does not run it everywhere. Both path separators should work, and the saved batch should run through the command shell, as it does on Windows.

Today every place in Batch that splits a path looks only for a backslash. The description loader takes the directory and simulation name from m_strSimulation using the last backslash. SaveBatch uses it to get the bare simulation name from strSavePath, to get the folder for the "cd " line it writes per job, and to get the short name passed to import.exe on the export line. When a path reaches these spots with forward slashes, which is probably what the file dialogs or Path.Combine give in some setups, there is no backslash. The directory Substring then throws, and the name calls quietly return the whole path, because the index of -1 plus 1 is 0.

My fix is to look for either separator at each of these points, using LastIndexOfAny over "\" and "/". That keeps the behaviour for ordinary Windows paths. A path that mixes both kinds splits at whichever separator comes last. I'm not converting the path to one style up front, because these strings are also written into the .bat and shown to the user, and I don't want to change them. I'm also leaving the built-in backslash in g_strSPSMWin32Path & "\" & strExportExe alone, since that is a path we build ourselves. One edge case stays as it was: a path with no separator of either kind still gives -1, and the directory Substring throws into the existing Catch. The comment above that split speaks only of a backslash, so I should reword it to cover both separators.

The second problem is in launching. Execute sets StartInfo.FileName to the .bat itself and relies on UseShellExecute to find the file association. That probably doesn't work where no such association exists. I'll start CMD.EXE with "/C" and the batch path in double quotes, so a folder with spaces survives, and keep UseShellExecute True. On Windows this matches what shell-executing a .bat already does. The older comment about the file association no longer describes the call, so I should reword it too.

ParameterUpdate launches its saved batch the same way, so it needs the same CMD.EXE /C change. Export has the same backslash-only split on the chosen table file, and its quoting of the import program and arguments also needs fixing. Those should move together with this so all three tools behave the same. The unquoted "cd " line in the batch is a separate concern and I'll leave it as it is.

A test should save two simulations into separate temporary folders built with Path.Combine. It should add both to the Batch grid, check that the Job text starts with "sim1.cpr - " (which proves the name split worked), and set ExportFlag on the second job only. Then it executes and waits for the .log and .tbl files in each folder and the CSV for the second job, and asserts the first folder has no CSV. No error messages should appear along the way. Since the launch doesn't wait for the batch to finish, the test has to poll for the output files.